The remoting wrappers' property accessors read and write the native object directly on whatever thread calls them. Methods on these wrappers are already marshalled to the owning thread, but properties such as ParticleGroupNode and ActionListNode on RPFHitData are not. Property access should be marshalled the same way, so that callers on other threads can use properties safely.

Right now each getter in RPFHitData reads Impl.ParticleGroupNode or Impl.ActionListNode on the calling thread and wraps any non-null result in a new RINode bound to __Sync. Each setter casts the value to RINode and stores its Implementation. Nothing checks which thread is calling. I'll mirror the pattern the methods use. At the start of each accessor, if InvokeRequired is true, a getter re-enters itself through Invoke with a Func and casts the result, and a setter re-enters through Invoke with an Action and then returns. Re-entering the same property keeps the null handling, the wrapper construction and the RINode cast in one place.

A foreign IINode still fails the RINode cast and a null value still throws, only now it happens on the owning thread and surfaces through Invoke. That is probably acceptable, but it is worth keeping in mind. The same treatment has to go into every generated remoting wrapper with node, int, interface or array properties. Some of their comments claim properties aren't marshalled, and those comments need a look. A test should show that access from a non-owning thread reaches Impl on the owning thread and round-trips values.